On the Rem4 tab, the decimal-places boxes for show and set can leave the form locked. If the value in the partner box does not parse, or something else fails while the new setting is being packed and written, the form's lock is never released. Afterwards, any other thread that waits on that lock, probably the device polling, hangs. A bad entry should only be rejected: the user gets the usual message, the register stays as it was, and the form remains free for other threads. The same fix is being applied to the matching handlers on the other tabs.

Four handlers in this file take the form lock with Monitor.Enter(this): two paths for Tb_Rem4_ShowPlace and two for Tb_Rem4_SetPlace. Each one checks that its own box holds a value between 0 and 2. It then takes the lock, converts the text of both boxes, packs them into one value, calls SetValue with decplaces7, records lastvalue, and only then calls Monitor.Exit. Both set-place handlers convert Tb_Rem4_ShowPlace.Text inside the locked region, and that text is never validated there. If the partner box holds something like "x", Convert throws between Enter and Exit, so Exit is skipped. The exception probably lands in the surrounding catch, which shows the message and restores the text, but the monitor stays held. Because monitors are re-entrant, the UI thread keeps working and the fault goes unnoticed. Any other thread that tries to enter the form's lock blocks for good.

The fix is to wrap everything between Enter and Exit in try/finally, with Monitor.Exit in the finally. I could rewrite these blocks as lock(this), which compiles to the same thing. I am keeping the explicit Monitor calls because the same pattern appears in the Rem0, Humidity and Temperature handlers being fixed alongside this one, and I want the shape and the change small and consistent across them. Another option is to move the conversions in front of Enter. That would not cover SetValue throwing, so it fixes only part of the problem. The existing indentation of the body stays as it is, so the change reads as a pure wrap.

Behaviour does not change in any other way. The exception still propagates to whatever catch handles it now, so the user sees the same message and lastvalue is not updated on failure. The range check still runs outside the lock, and its own Convert.ToDouble can still throw before Enter. That is harmless because no lock is held at that point. The finally only runs after Enter has succeeded, so it never releases a lock that was not taken.

A test should put the device register in a known state, put a non-numeric value in the partner box, and type a valid place value into the other box. It should assert that the usual range message appears exactly once and that the register is unchanged. Finally, a second thread should call Monitor.TryEnter on the form with a short timeout and get it. Checking from the UI thread would prove nothing, because re-entry always succeeds there.